The Facebook popup stops reacting to login results once it has been closed and opened again. A second login attempt gives no UI update or feedback. The popup should handle login results every time it is shown, not just the first time.

Right now PopupFaceBook subscribes GameLoginEvent to APIServerHandler.onLoginEvent in Start. OnDisable removes that handler, according to the existing comment. Start runs only once in the component's lifetime, while OnDisable runs every time the popup is hidden. So after the first close the handler is gone and never comes back, and later opens miss login results entirely.

The fix is to subscribe in the method that plays the scale tween and calls UpdateUI. Judging by that tween and the OnDisable pairing, this is probably OnEnable. Subscribing there matches the unsubscribe in OnDisable, so each show/hide cycle adds and removes exactly one handler and nothing stacks. OnSettingButtons stays in Start.

I should confirm that OnDisable really does the -= on the same delegate. A test should open, close and reopen the popup, fire a login event, and check that GameLoginEvent runs exactly once.